When an instrument is docked in a container, pressing the Update button on its settings page does nothing, because a docked instrument has no tile of its own to open the firmware update window. Pressing Update on a docked instrument should open the same firmware update window that a standalone instrument gets.

Today the instrument raises FirmwareUpdate when a settings page's Update button is pressed. The handler that opens the update window lives in InstrumentBullet, the tile for a standalone instrument. A docked instrument shows up only inside a container slot and has no bullet, so nothing listens to the event and the press has no effect. I'll pull the window-opening code out of the bullet's handler into an internal static ShowFirmwareUpdate(core, instrument). The bullet then calls it, and so does the slot control. I choose that over copying the TELDAVIK/NoisePen branching, because a copy would drift apart from the original.

In the slot control I subscribe where lblNoBadge is hidden and grdContent is shown, since that is the point where an instrument is present. I unsubscribe in UserControl_Unloaded, with a null check, so a discarded slot doesn't keep opening windows. UserControl_Unloaded still has to be wired to the Unloaded event in the XAML. If that setup path can run more than once for the same instrument, the handler could be attached twice and open two windows, so that needs a look. A test should check that raising FirmwareUpdate on a docked instrument opens exactly one update window, and none after the slot unloads.